Several UI components have a private method called `Updatex` that redraws their content when their id changes. The name is unclear, and it reads like a typo of Unity's per-frame `Update`. Readers may then assume it runs every frame. Rename it so the intent is obvious, with no change in behaviour.

In `DialogSelectEquipmentDetailItem`, the private `Updatex` rebuilds the item's content. `Update` calls it only when `eid` differs from `preid`, after setting `refreshCnt` to 3. `ShowDetail` also calls it after setting `bShowDetail`. The existing comment already has to explain that it runs once per change of eid and not every frame. That explanation is needed only because the name suggests otherwise. `SkillCtrl` has the same pattern, calling `Updatex` from `Start` and on a `skillId` change. I'll use one name, `Refresh`, in every component that has this pattern, so the convention stays consistent.

This is a pure rename. Both call sites, the definition and the comment change together, and the control flow stays exactly as it is. Because the method is private and called directly, nothing external should break. I still need to search the project for string-based invocations such as `SendMessage` or `Invoke` with "Updatex", since the compiler won't catch those. No new test is needed. An existing check that the detail redraws on an `eid` change and on `ShowDetail` still covers it.